Several test classes each define their own path to the bundled sample book and their own loop for copying it into a scratch folder. Some copy into the test's temp folder and some into the persistent data path, and the variable names differ from one copy to the next. Any fix to that loop has to be made in each place. Every test that reads or breaks a copy of the sample book should get the book's location and a fresh named copy from one place, so the copies stay the same across tests.

Right now EpubTests has a private static Book property that points at the streaming assets ePub folder. It also has a CopyBook helper that walks every file under Book, rebuilds each relative path under Temp/"book", and copies the file there. LivingPageTests, ReaderTests and RecorderImprintTests each declare the same Book property. LivingPageTests and another test file also carry their own copy loops, which build the target path with Substring on the source path instead of Path.GetRelativePath. All of these classes already derive from Frames, and Frames already sets Application.persistentDataPath to Temp. That makes Frames the natural home for one protected static Book and one protected CopyOfBook(name) that copies into Temp under the given name.

In EpubTests I delete both the local Book and CopyBook, and the three tests that break a book call CopyOfBook("book") instead. The folder name stays "book", so their later edits to OEBPS/content.opf, OEBPS/anim/logic.lxml and OEBPS/toc.ncx still land in the same place. Elsewhere, LivingPageTests keeps its CopyOfBook(Action<string>) overload and has it call the base helper with "ePub". The ParseXML test asks for "unzippedTest"; its old loop wrote under persistentDataPath, which equals Temp, so the target folder stays the same. Bare references to streamingAssetsPath + "/ePub" can become Book. I should check that the overload does not clash with the new string signature. Since the parameter types differ, it should resolve fine.

I am not adding a new test. The tests that already exist are what should pin this down: each broken-copy test must still fail at its expected stage, and each copy must start from a folder that has not been used yet, because File.Copy without overwrite throws if a file is already there.